When someone navigates to an unknown address in the recovery tool, they get a blank or broken page instead of being taken somewhere useful. Unknown routes should bring the user back to the home page so they are never left stranded.

In Routes, the router's NotFound fragment calls OpenElement with the name "PageNotFound". That writes a literal HTML tag called PageNotFound into the markup. Blazor does not resolve it to the component, so its redirect logic never runs and the user sees nothing useful. The fix is to render the real component with OpenComponent<PageNotFound> and close it with CloseComponent. That needs a using for the SharedComponents namespace, which is probably where the component lives. PageNotFound itself appears to handle the redirect home, but that still needs a check. I keep sequence number 15 so the builder's numbering stays stable.

A bUnit test should render Routes and navigate to an unknown path. It should then assert that the NavigationManager ends up at the home page. I will put it in the settings page test class, which already renders Routes. That class belongs to the shared "Catalog" collection, so its tests and DiscoveryTests run one after the other.